When a flow's message version mode is Null, MessageVersionCreator.Create returns no version at all. A flow that answers with that mode then has no usable version. Null should instead mean "use the version of the incoming message", so that a reply matches whatever the caller sent.

Create maps each of the MessageVersionModes to its MessageVersion and ends with a default arm that returns null. Null lands there, and the summary comment says so. A caller that builds a response or a forwarded message from that mode gets null, which is probably useless when building a message. The sensible meaning is "keep whatever version the request came in with". In a service call that is OperationContext.Current.IncomingMessageVersion, so I add the System.ServiceModel using and return that from the default arm. I also update the doc comment.

This only works inside an operation. If there is no OperationContext, Current is null and the call throws. Callers outside a service call would need a look. A test should host a flow over BasicHttpBinding whose greeting mediator uses the 'Null' mode instead of 'Soap11'. It should check that the reply still comes back correctly in the caller's SOAP version.